Several windows misbehave, and the window tests do not catch it. If the curve window has been closed, changing the date in the main window runs into that closed window. The OK button of the port chooser lets a port outside the demo list through. The vertical hover line on the curve hides the curve from later hovers and stays when Verticales is unchecked. Height crossings are missed. The tide table loses day headings and shows the wrong coefficients. Sunrise and sunset times are off. All of these should work correctly, and tests should hold them in place.

I start with the test class. It builds FPrincipale in a field initialiser, and C# runs that before the AvecDonnees base constructor. The main window can then open its warning before the test data, and the answer to that warning, are set up. I move the construction into the TestsFenetres constructor so it runs after the base class. The date test then shows the curve window, clicks btnFermer and changes dtpDateSelectionnee. Today the date handler checks only fCourbe != null, but closing disposes the window. It needs an IsDisposed check as well, and the test asserts that dateSelectionnee still moves to the next day.

In the port chooser, btnOK_Click calls selectionPort directly and so skips the demo restriction that lbPorts_SelectedIndexChanged applies. I send OK through that handler, and when nothing is selected I pick index 0, which also goes through it. The existing test tried SAINT-MALO while the list was still unfiltered, so it never covered OK. The new test unchecks cbLimiteListe, shows the form, selects SAINT-MALO, and then checks after the selection and again after btnOK that LE CONQUET is still the port.

On the curve, the red LineObj sits in front of the curves, so ZedGraph's FindNearestObject picks the line instead of the curve. Setting ZOrder.E_BehindCurves on it fixes that. Unchecking cbVerticales should also take the line off, so I remove verticale from GraphObjList and invalidate. The hover test moves to point 500, shown as 12:00. Probably point 0 at the pane edge is a poor place to test hit-finding. The test runs FindNearestObject at that point's screen position, asserts that it returns the same curve, and then asserts that no LineObj is left once Verticales is unchecked.

calculeIntersections keeps a sample only when it lies within 0.01 of the height. Near high and low water the curve is flat and samples cluster there, but where it is steep one time step can jump past the whole band and the crossing is lost. I change the test to a sign change between the previous sample and the current one, starting from NaN. The one-hour deduplication still keeps each crossing once. To pin this down, I check 4.3 m at BREST on 13 December 2026 against 04:57, 10:49, 17:32 and 23:02, each within two minutes, and require row 5 to be zero so that no extra crossing appears.

In the tide table, a day's heading and the premierePasse and deuxiemePasse flags change only after the current tide has been written. So the first tide of a new day is written with the previous day's flags, and its heading is dropped when that tide is filtered out. I move the day-change reset ahead of the filters and attach the heading to the day's first kept tide. The filter test switches to rbAucunePM and checks that no PM rows remain, that saturday 21 keeps its heading, and that sunday 22's lines 2 and 3 end with the morning and evening coefficients. The spreadsheet check moves to line 3, dated 22/03/2015, and reuses those coefficients.

For the ephemerides, the Kepler loop only continues while the residual is positive, so a negative residual stops it too early. I compare the absolute value instead. Right ascension can also exceed 24 h before it is passed to GSTToUT, which shifts the sidereal day, so I bring it back below 24 first. The old test only checked the leading hour. The new one requires sunrise within 60 seconds of 05:16:35 and sunset within 60 seconds of 21:23:00, the values NOAA's formulas give.